Right-clicking an ordinary cell, such as A3 in a fresh cost-centre matrix, shows the F4-help submenu with nothing usable in it. A visible but empty popup in the Cell context menu is confusing. The submenu should appear only where it actually has entries.

AddPopup receives a comma-separated list of cell-context tags, which probably decides when the popup is visible. The F4-help popup is currently tagged "MatrixCell, RangeIntersectingMatrix, NormalCell, OneDimRange". Its buttons are all tagged MatrixCell-something ("MatrixCell@", "MatrixCell@S", "MatrixCell@H", and perhaps more further down). So when the context is NormalCell, RangeIntersectingMatrix or OneDimRange, the popup shows up but none of its buttons do. I want to confirm how AddPopup and the visibility logic read these tags.

Hiding the empty popup after the fact is one option, but the better fix is to list only the contexts the popup really serves: MatrixCell, Hierarchy and Structure. I still need to check that the remaining buttons in this popup cover Hierarchy and Structure. Otherwise those contexts would still produce an empty popup. The test right-clicks A3 in a new cost-centre matrix, checks that the menu is not empty, and asserts that every visible popup in the Cell bar has at least one visible button.